In the puzzle image picker, clicking an image radio button does not keep that image selected. Turning off Random checks the stored image instead, so the user's choice is lost. The visualpharm credit link also does not open reliably, and it should open in the same browser the rest of the app uses.

Right now rbttn_mouseclick only sets chkrandom.Checked to False. That has a side effect: turning Random off checks the stored image. The radio button the user just clicked loses its check to that stored one. So the dialog ends up with the old image checked, and the picked one is not kept. The simplest fix is to re-check the sender after clearing Random by casting it to RadioButton and setting Checked to True. I prefer that to reworking the chkrandom handler, because restoring the stored image is probably the correct behaviour when Random is unticked directly.

The link handler calls Process.Start with only the URL. Elsewhere the app opens URLs through createalarm.defaultbrowser, and the puzzle form's credit link is being changed the same way, so I pass that here too and keep the existing error MsgBox. A test should click an image, confirm with Button1, and check that the image is saved. A second pass should tick Random and check that Random is saved.